The client dossier, its people list, the company page and the KVK holding check have no tests that drive them through their own forms as a signed-in owner. Such page-level tests are wanted, so that regressions in inviting, withdrawing invitations, adding people and passing a KVK extract on are caught. The new tests need to reuse the existing client and owner setup rather than copy it.

In CompanyJobsTests, NewClientAsync posts the new-client form to /Admin/Customers/Edit. It takes the antiforgery token from /Admin/Woz, because the form's GET goes on to the new-company wizard. OwnerWithAdvisorAsync creates or reuses a signed-in owner and registers an account manager for it. Both helpers are private, so a new test class that needs a BV client with an advisor would have to copy that setup, including the token workaround. Making both internal lets the new page tests call CompanyJobsTests.OwnerWithAdvisorAsync and NewClientAsync directly. I prefer that over moving them into PortalFactory for now, since their behaviour stays as it is and only their visibility changes.

The KVK page test has the same need for KvkJobTests.Pdf, which also becomes internal. The people view component reads the auto-director id from TempData with a pattern match on string. That probably misses when TempData returns a value that is not a string, so I read it through ToString() instead. The new tests should pin down several things. An open invitation shows "No login yet". Withdrawing it removes the Revoke form and lists it as withdrawn under earlier invitations. An extract read on the holding check previews with the director's name.